The app's composition has no robot device behind the messaging gateway. Nothing provides the robot the app config names, the simulator. So the robot API the program composes is not connected. The program's catalogues should supply that simulated robot, so the robot services start out connected.

In its MEF setup, App adds catalogues for the controllers, services and the reports assembly (via PreRunReport). It then scans the optional filter folders. No catalogue covers the assembly that holds RobotSimulator.SimulatedRobot. Whatever the gateway needs as its device therefore never gets exported. A test that composes the same catalogues and asserts IRobotAPI.IsConnected would fail. I'll add one more CustomCatalog wrapping an AssemblyCatalog of that assembly, placed right after the reports. I'm not putting it in a plugin folder because the simulator is a fixed dependency named in config, not an optional filter. While here, I'll drop the UIUtils.Factories using, which is probably unused now.

The test should build the same list of assemblies as SetupMefContainer, simulator included. It should check that the robot command service resolves and that the robot API reports connected. Keeping that list in step with App is the main thing to watch.